Survey point helpers are being reorganized, and the grid surface creation form, which pulls points out of selected entities and works out their extents, calls these helpers by bare name. Once the new point-list helpers arrive, those bare names can become ambiguous or fail to build. The form should keep building and behave as it does today. It must extract the same points, purge zero elevations when asked, and size the grid from the same extents, both for picked objects and in batch mode per layer.

Today the form calls `Points(LayEnt, -1.0)` and `Extents(PntLst)` in the batch loop that builds a `GridSurface` per layer. It calls `Points(Ent, -1.0)` and `Extents(TinPnt)` when extracting a selection, and that result sets `MinPnt`, `MaxPnt` and the "Points Extracted" text. None of these calls are qualified, so they rely on the compiler finding a single visible `Points` and `Extents`. The project is gaining a `PointList` module and many new overloads in `SupOverloads`. The audit comment also speaks of `Points.Add`, so there is probably a type or member named `Points` in scope. A bare `Points(...)` could then bind to that, or be reported as ambiguous, instead of reaching the entity helper.

I will qualify the calls as `SupExtEntity.Points` and `SupExtPoint3d.Extents`. The arguments stay exactly the same, including the -1.0 value, so the point extraction and bounding boxes should not change. I could instead add forwarding overloads for these two names to `SupOverloads`, as that module does for many others. That would put more overloads under an already crowded name, which is the same kind of collision that causes the trouble. Naming the owning module makes the intent plain and does not depend on import order.

`SurTinCreate` uses the same bare `Points` and `Extents` calls and `ProSample` a bare `Points` call, and both need the same qualification. Other callers across the project probably do too, and that still needs a search. Regression checks should cover three things. In batch mode the grid must cover the extents of each layer's points, not the picked extents. Selection extraction must report the same point count and min/max as before. With `IgnZer` checked, zero points must still be purged before the extents are computed.